The shared types behind the user/permission helper and the document-output helper have been renamed across the project, but the work-order form still refers to them by their old names, `PermissionChecker` and `ContentReader`. Until every caller uses the current names, the project will not build. This form, and the sibling forms that reference the same helpers, should compile against the renamed types. They should behave exactly as before: saving workflow steps, checking the "Captura" permission, processing the document and opening the linked message form.

Today `frm_atOrdenTrabajo` uses the old helper names in four places. It passes `PermissionChecker.CurrentUser.ID` to `GuardarPaso` when the start-link index has been reset to 0. It gates the hours tab with `PermissionChecker.HasPermission("Captura", Empresa)`. It builds a `ContentReader` in `ProcessDocument`. And it passes `PermissionChecker.CurrentUser.ID` to `AppGlobals.OpenFormInstance` when it opens the "Oportunidad" form cast to `frm_crMensaje`. None of this logic is wrong. The problem is only that the types it calls are now exposed as `LicenseManager` and `InvoiceRenderer`, so these references will not resolve.

The fix is a mechanical rename at each call site. I considered keeping the old names alive through a type alias, a thin wrapper, or an `Imports` alias at the top of the file. That would leave two names for one thing and hide which type is really being called, and the sibling forms are being moved to the new names anyway. `frm_atConclusionOrdenTrabajo`, `frm_cmCompra` and `frm_atTicketAtencion` all switch to `LicenseManager`. Two of them also switch, respectively, to `InvoiceRenderer` and to `DocumentOperations`. Changing every caller directly keeps the codebase consistent.

Every argument has to stay exactly as it is. `GuardarPaso` keeps its twelve arguments in the same order, with the status `ConPasosCondicionalesCumplidos`, 1, the serie+folio text, and the trailing flags unchanged. The `InvoiceRenderer` constructor gets the same eight arguments that `ContentReader` received: `Me.Indice`, `dcTipoObjeto.OfertaCapacitacionHorizontal`, the connection, True, `pMensaje`, an empty string, 1 and 0. The surrounding `_cancelled` checks stay as they are. This assumes the renamed type keeps the same constructor signature and members. `frm_atConclusionOrdenTrabajo` still reads `._cancelled` and calls `.AddItem` on it, which supports that, but I should still confirm it. The permission check keeps the non-short-circuit `And` and the same "Captura" key.

Beyond the four sites in this form, I need to sweep the project for any remaining `PermissionChecker`, `ContentReader` or `DocumentHelper` references. There may be other forms or modules besides the ones I already know about. The compiler will flag whatever is left, but searching first keeps the rename to a single pass. I will leave the `StringTable.GetString` lookups and the SQL passed to `AppGlobals.Connection.Ejecutar` untouched.

For verification, the main bar is a clean build. Beyond that, a quick behavioural check would save a work order and confirm the workflow step records the current user's ID. It would confirm the hours tab appears only when the process isn't `SinProceso` and the user holds the "Captura" permission for the company. It would also confirm `ProcessDocument` still processes the document, and that opening the message form with `pAdjuntarDocumento` set attaches the folio as before.